The check that cancelling the hotkey define dialog keeps the saved keys registered lives in its own test, which duplicates setup and verification already done by the nearby Edit Hotkeys cancel test. I want both cancel paths covered in one place, so the test suite stays smaller and the two dialogs are held to the same expectation.

One test already adds an F9 key named hkNextTrack to the settings and calls RegisterHotkeys. It runs a one-millisecond timer that clicks Cancel on whichever dialog is open, invokes editHotkeysToolStripMenuItem_Click, and then checks that F9 still acts by feeding a message through. A separate test, HotkeyDefine_CancelKeepsTheSavedKeysRegistered, repeats that timer-and-cancel pattern for defineHotkeysToolStripMenuItem_Click. It asserts indirectly: adding the same key again must throw InvalidOperationException. Because the existing timer keeps ticking inside the using block, I can invoke the define handler right after the edit handler, and the same timer will cancel the second dialog. The single F9 assertion afterwards then covers both paths, and I can delete the standalone test.

One edge case needs a look: the tick delegate must recognise the define form as well as the edit form. Otherwise the second call would block. I am also adding the System.Collections.Generic using so the HashSet in the playlist test no longer needs its fully qualified name, and I am widening the comment to name both dialogs.